In the merchant-shop methods of NetProxy, two parameter names say nothing about what they hold. OnGetMerchantItemList takes its net indicator as "VO", which is easy to confuse with the map cell "vo" beside it. OnExchangeMerchantItem takes the shop entry's server-side index as a bare "id", right next to "itemId". Callers and readers can mix these up. They should be renamed so the signatures say what they carry. Behaviour must not change.

OnGetMerchantItemList has a parameter "vo" (the MapCellVO) and a parameter "VO" (the NetIndicatorVO). The only difference between them is case. "VO" is just handed to NetIndicatorManager.Instance.ShowIndicator, so I'll call it "indicator". OnExchangeMerchantItem takes both "id" and "itemId". "id" is the value written to postData["merchant_item_id"], and the comment there describes it as the item's index in the backend database. Naming it "merchantItemId" matches the post key and sets it apart from the locally used itemId. This is the same kind of cleanup being done elsewhere, such as "same"→"changed" in IAPViewMediator and "count"→"progress" in StartUpProxy. So I'm keeping to renames and not adding a wrapper type or reordering anything.

C# binds positional arguments by position, so renaming does nothing to ordinary call sites. Named arguments are the exception. Any caller that writes "VO:" or "id:" would stop compiling, so I still need to search the project for those. "VO" is an optional parameter, which makes a named argument slightly more likely there. Every use inside each method body has to be renamed too: the ShowIndicator call and the postData assignment. I must not touch the lowercase "vo". There are no runtime edge cases, because the values flow through unchanged. A test only needs to show that the request still posts merchant_item_id with the passed value and that ShowIndicator receives the same indicator object as before. Beyond that, a clean build is the real check.